Curb segments exposed by the Reurb context are unnamed vector pairs, so callers have to use Item1/Item2. That is hard to read and easy to mix up. Callers should be able to refer to each curb segment's two ends by meaningful names, with no change in behaviour.

Today ReurbContext keeps a lazily built `curbs` list of `(Vector3d, Vector3d)` and exposes it through the `Curbs` property as an `IReadOnlyList` of the same unnamed tuple. The getter walks each curb polyline from `ReurbAxes.Curbs(Document)` and adds every pair of consecutive points. Any code that reads a segment has to write `.Item1` and `.Item2`. That is unlike the neighbouring `streetSegments` and `blockerSegments`, whose tuples already name their fields (`From`/`To`).

I'll name the elements `A` and `B` in three places: the backing field's type, the property's return type, and the `new List<...>` inside the getter. Tuple names are erased at runtime, so behaviour, equality and the segment-building loop stay the same. Existing `Item1`/`Item2` uses still compile. Callers that want to read the new names probably need updating, and they still need a look. There is no real behaviour for a test to pin down beyond checking that `Curbs` still yields one segment per consecutive point pair.